When the grid's editor is given a custom EditContext whose model is a separate form object, saving still runs DataAnnotations validation against the row being edited, not the form model. Errors on the form are missed, and row attributes can block valid saves. Validation should follow the form model.

Today the save path collects per-column errors into _editorErrors. It then calls Validator.TryValidateObject on _editingItem with validateAllProperties, and only after that asks _editorContext to Validate(). When a host supplies EditorEditContextFactory with an EditContext over its own model, the attribute pass still inspects the row. A Required rule on the form model is never checked there. A Range rule on the row, such as Qtd limited to 0–99, fires even though the host has said the form is what gets validated. The fix is to validate _editorContext?.Model and fall back to _editingItem when no context exists, so the default path is unchanged.

A test should use a row whose Qtd carries Range(0, 99) and a form model with a Required Nome. Setting Qtd to 500 with a filled form name must produce one update with Qtd 500 and close the modal. An empty form name must leave the modal open, skip the update, and show only the form's Required message in the summary.